Print preview misbehaves under Mono. Landscape pages show up at the paper's portrait size. Using preview can also send output through the print dialog's controller instead of just rendering the preview. The preview should match the chosen page settings on Mono, the same as on .NET.

The preview method currently assigns the shared `pgSettings` object straight to `printDoc.DefaultPageSettings`. It saves the document's current `PrintController`, shows a `PrintPreviewDialog`, and then restores the controller, because Mono's preview leaves its own controller on the document. Two Mono problems remain. First, Mono's preview page takes the paper's portrait dimensions even when `Landscape` is set, so landscape layouts get clipped or squeezed. Second, if the document still carries the controller left by the print dialog, Mono's preview goes through that controller instead of only previewing.

For the size problem I swap the width and height of the paper, keep its name, and apply this only when landscape is set and `Mono.Runtime` exists, so .NET behaves as before. I clone `pgSettings` first, because otherwise the swapped size would leak into the stored settings and corrupt later real prints. For the controller problem I set a plain `StandardPrintController` before showing the dialog. The existing save-and-restore then puts the original controller back afterwards. A test should check that `pgSettings` stays unchanged after preview, and that on Mono the landscape preview uses swapped dimensions.